The mouse-handling code in the CharacterSelect screen puts every event payload it builds into a local called `_struct`. The character-hover payload, the click-to-select payload and the two uniform-change payloads all share that one name. The name says nothing about what the value is or which event it feeds. It also looks like a field prefix, which makes the code harder to scan and review. Each local should get a name that says what it carries. Behaviour must not change: the same events go out with the same payload values as before.

In the mouse branches of CharacterSelect, each case builds a payload and hands it to EventManager.Dispatch. Hovering a character fills a ChangeCharacterStruct with motion false, the hovered index and the current slot, then dispatches "CHANGE_CHARACTER" with a null sender. Clicking builds a CanChangeCharacter with slot and selection and dispatches "CAN_CHANGE_CHARACTER" with this as sender. Clicking either uniform arrow builds a ChangeUniformHelper with side false or true and the slot index, then dispatches "CHANGE_UNIFORM". All four locals are called `_struct`. Two of them sit in sibling blocks of the same case, so one name covers two unrelated types. A reader has to look at the declaration to tell which event is being built.

The fix is a pure rename. I'm using changeCharacter, canChange and changeUniform so each name echoes the event string it travels with. I could push further, for example by using object initializers or collapsing the two near-identical uniform branches into a shared helper. That would mix structural edits into what should be a safe, reviewable rename. I'll leave those for later.

The points that need care are scope and completeness. Each `_struct` is declared inside its own brace block, so renaming one cannot collide with another. That also means the two uniform branches can both use changeUniform. ChangeCharacterStruct is declared without `new` and assigned field by field. I keep that form exactly, including all three field assignments, so definite assignment still holds before it is passed. Every use inside each block has to be renamed together, including the Dispatch argument, or the code won't compile. Other parts of this file, such as keyboard or gamepad handling, may use the same `_struct` pattern. That still needs a look, though I'm limiting this change to these mouse cases.

No logic changes, so a successful build is the main check. If there is any test around this, it should confirm that hover, click and both uniform arrows still dispatch their events. It should check the same event names, senders and field values (motion, selection, slot, side) as before.